The game's drawing code spells out the full namespace for every colour, texture, vector and similar XNA type (for example `Microsoft.Xna.Framework.Color.White`), while neighbouring code in the same files uses the short names. This makes the rendering code noisy and harder to scan, and it looks inconsistent across the project. The goal is to use the short type names consistently, starting with this screen's draw code. On-screen output must stay exactly the same: same clear colour, same button tints, same radar dot colours and same fps text colour.

This screen's Draw method clears the back buffer to black and then draws several things. It draws the Y button texture in white, and the fps string with a colour built from three bytes of 255. On the radar it draws asteroid points in tan, and player points in green when `playerFaction` matches `GameGlobals.players[0].playerFaction` and red otherwise. It also draws the A button texture in white. Each of these colours is written as `Microsoft.Xna.Framework.Color`, but the same method already uses `BlendState`, `DepthStencilState`, `RasterizerState` and `Vector2` without any prefix. So the file almost certainly already imports the namespaces the short names need. The long prefixes are only clutter.

My plan is a purely textual change: write `Color.Black`, `Color.White`, `Color.Tan`, `Color.Green`, `Color.Red` and `new Color((byte)255,(byte)255,(byte)255)` everywhere the qualified form appears. I could instead add an alias such as `using XnaColor = ...`. That adds a second name for a type the rest of the code already calls `Color`, so plain `Color` is the better fit. I am keeping the byte casts in the fps colour as they are, so the same constructor overload is chosen and the result is exactly what it is today.

The one real risk is name ambiguity. If the file also imports `System.Drawing` or another namespace that defines a `Color` type, the short name would no longer compile, or could bind to the wrong type. That conflict may be why the qualification was written in the first place. I still need to check the file's using directives before relying on the short name. Nothing else in the method's logic changes. The faction comparison, the `NoProtection` branch around the A button, the radar position maths and the `Begin`/`End` pairing all stay as they are.

The same cleanup is happening in other files. `GameGlobals` texture and colour fields, `MessageAlert.MessageColor`, the mission `LeaderColor`, the game class's `GraphicsProfile` and `GamerServicesComponent`, and a `Matrix` field and a `Model` parameter elsewhere are all moving to short names. Each of those files needs the right using directives too, probably `Microsoft.Xna.Framework.Graphics` and `Microsoft.Xna.Framework.GamerServices` where they are missing. There is no behaviour to unit-test here. The check is that the whole solution builds without ambiguity errors, and that a quick visual pass of this screen shows the same colours for the clear, the button icons, the radar dots and the fps counter.